When an accessible car park bay type is given a zone paint such as Yellow, the zone stripes around the bay still come out in the bay's white line colour, so the configured paint is ignored. The accessible zone should be drawn in its own zone paint, so that drawings show the markings that will actually be painted on site.

In the car park drawing code, each zone stripe polyline gets its width from StripeMm when StripeMm is above zero, and its ColorIndex from ColourOf(t.ZonePaint). Only then is it passed to Add(tr, btr, lp). Because the drawing still shows the bay's white line, Add probably applies the block's default line colour or properties to every entity it appends, which overwrites the zone paint. I still need to check Add to confirm this. The smallest fix is to set the colour after Add. Changing Add itself would affect every other entity that relies on its defaults. Setting the colour afterwards changes only the zone stripes, and the width assignment stays where it is.

The test creates a new project and sets the Accessible type's ZonePaint to "Yellow" through CarParkTypes.Save. It then opens the drawing, finds the block reference whose name contains "Accessible", and asserts that some entity in its block definition has ColorIndex 2. That checks the stored colour on the drawn entity, not just the setting on the type.